Each reward step row on the achievement screen shows its progress and its receive button, but not what the step asks of the player. Every row should show the step's description text, in the current language, taken from the step's reward entry. This lets players tell steps apart and know what to do to reach each one.

Today AchievementRow looks up its step in DataLoader.GetAchievementRewardList(achievementType) only to read Target for the progress text. Each reward entry also carries a Desc key, and AchievementDescMapping holds the localized text under those keys, but nothing joins the two. I'll add a public descText field next to progressText and fill it in the same refresh pass. I'll read the RewardItem once into a local and use it for both Target and Desc, instead of indexing the list twice. I'm assuming that setting descText from AchievementDescMapping.Instance.GetDesc(reward.Desc) is the right way to reach the mapping. I'll still check that Instance is set before the rows refresh, and what GetDesc returns for a key it doesn't know.

Because descText is a new field, every scene row needs it wired up, or the refresh throws. The achievement test builds rows by hand, so it has to assign descText and put an AchievementDescMapping in the scene. While I'm there, the Text-field wiring for Achievement_Mapping and MapLanguageMapping is the same loop written twice, except that MapLanguageMapping's also empties its Text[] fields, so it can become one shared Mapping helper. A test should pin down that each row's descText shows the mapped text for its step's Desc key.